A staff member set as a schedule's teacher cannot post on that schedule's chat. The chat's members are the schedule's readers, and assigning a teacher does not make them one, so their message is refused as if they were an outsider. The same gap probably affects staff added as supervisors or graders. Whoever is assigned to teach, supervise or grade a schedule should be able to read it and take part in its chat without anyone granting access separately. The communication tests should confirm that a newly assigned teacher can post.

Today the teacher assignment in ScheduleController only sets schedule.TeacherId and saves that column. Adding supervisors or graders only appends the staff to the matching collection. None of these grant the staff's account any right on the schedule. Chat membership is derived from who can read the schedule, so an assigned teacher is left outside the chat. I want each assignment to also grant EntityAction.Read on the schedule to the staff's AccountId through _authz.Grant. For supervisors and graders, the grant goes inside the branch that only runs when the staff is not already in the list.

I could widen the chat's membership rule to look at the teacher, supervisor and grader relations directly. But the chat already takes its members from readers, and teaching a schedule should mean being able to read it anyway, so granting read keeps a single source of truth. I call the grant with NoThrow, because for the teacher the assignment itself has already been saved, and a failed or duplicate grant should not undo or block any assignment. Revoking the grant when a teacher is replaced or a supervisor is removed is not part of this work. That still needs a look.

The communication test needs a campaign for the organization first, because a schedule is only added within a campaign. Then the test signs up a second account, creates a staff record for that email, and assigns it as teacher through api/schedule/teacher. The check is that this account's POST to api/message on the chat returns Created, while the existing outsider case still gets Forbidden.